In a scatter chart with large markers, the plot area grows to make room for them. The Y2 axis, its tick labels and its plotted points shift horizontally with the plot but not vertically. As a result, Y2 markers drift off the ticks they belong to, and the top value no longer sits at the top of the Y2 axis line. All three should stay on one scale.

When the plot area is widened for markers, this code shifts the Y2 tick data in Y2Axis_AxisData and Y2AxisData by leftAdd + rightAdd in X. It also moves every point in Coordinates2 by leftAdd in X. None of these gets any vertical shift. I need to check whether the axis line itself (Y2Axis_StartCoord) and the primary data are moved by bottomAdd elsewhere in this adjustment. If they are, the Y2 ticks and Y2 points lag behind vertically, which is the mismatch we see. The fix is to add bottomAdd to the Y coordinate of each Y2 tick entry and each Y2 point, mirroring the existing X handling. Recomputing the Y2 scale from scratch would be a larger change than needed.

A test should use both vertical and horizontal orientations. It should check that the highest Y2 tick lies at Y2Axis_StartCoord.Y, and that a Y2 marker's colour appears beside the axis top.